The generated serializer classes for the rennotia message types, such as Role_Formation_Location, Role_Formation_Point, the Role_Girl nested types and PowerLoveInfo, do not build. Every place that writes a varint field header names the wire type `WireType.Varint`, but the `WireType` enum in the ProtoBuf library this project compiles against calls that member `Variant`. The serializers need to compile against that library again and still produce exactly the same bytes on the wire. Client and server must keep agreeing on every message.

Each Write method in this file follows one pattern for integer and boolean fields. It reads the member from the instance and, for some fields, checks whether it is zero or false. It then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. The field numbers and the conditions are correct. Some fields are always written, like `roleFormationLocationId`, `roleWarShipId`, `GirlId` and `GirlRank`. Others are skipped when they are zero or false, like `GirlNextExp`, `ExpLock`, `girlStatus`, and the property, dating, flower, suit and dream fields. The only problem is the name of the wire type.

The cause is a naming mismatch with the library. The `WireType` enum the project builds against names the varint wire type `Variant`, not `Varint`, so each of these references fails to resolve. The same spelling appears in the other serializer partials of `MySerialize9` and `MySerialize10`, so I have to fix it everywhere, not only in this file. Otherwise the partial classes still won't compile together.

I could add a `Varint` member to the enum, or define a local constant that maps to it, and leave the generated code alone. I'd rather not edit the library to fit the generated code. A second member with the same underlying value would also be confusing in switch statements and in `ToString` output. A local alias would give these files their own vocabulary that nobody else uses. Using the library's own spelling, `WireType.Variant`, is the smallest change and matches what the library expects. I'll replace the identifier at each header call and leave the field numbers, the zero and false guards, and the writer calls alone.

The wire format should not change at all. `Variant` is probably the same numeric value, 0, that the removed name was meant to carry. I still need to confirm that in the enum, because a different value would corrupt every header. Comments in the other files describe exact bytes; for example, an always-written `errorCode` of zero comes out as header byte 8 followed by value byte 0. Those comments should remain true. The omission behaviour is also untouched. `GirlNextExp`, `GirlMaxRank` and the other guarded fields still drop out when they are zero. `ExpLock` is still only written when true, so merging into an instance that already has it set still keeps it true. Null and empty `bufferType` remain indistinguishable, as the existing comment says. Negative Int32 values still sign-extend to ten-byte varints through `WriteInt32`.

Beyond the rename, I need to sweep the remaining serializer files, which may still carry `WireType.Varint`, and compile the whole assembly. I also need to check that the other small fixes in those partials leave everything consistent. That means `MySerialize10` no longer being wrapped in a `ProtoBuf` namespace in one file, and the `FallGroupTreasureType` mapping in `MySerialize9`. Any partial declared in a different namespace from its siblings would split the class.

A test should serialize a few of these types and compare the bytes against known expected output. Good candidates are a `Role_Formation_Point` with all fields set, and a `Role_Girl_Base` with `GirlNextExp` zero and `ExpLock` false, to confirm those fields are omitted. The test should check that each integer and boolean field gets header `(n << 3) | 0`. A round trip through the matching Read methods should give back equal values, including a negative `int` and a large `long` such as `roleWarShipId`.